After a character is successfully created, the client sends an ObjectScene event carrying the recustomize-item use type. That is the wrong signal. The new character should start with the game frame's first-use hints cleared, so stale hints from earlier play do not carry over.

In the success branch for P_LS2CL_REP_CHAR_CREATE_SUCC, CnCharCreationMode sends an event with ev[0] = 2. It then builds a second CnEvent of class Event_ObjectScene whose type is RECUSTOMIZE_ITEM_USE_TYPE, sends it, stops the UI mode sound and logs. The comment only restates what is sent, not why. The fresh character needs its first-use hints reset, and that behaviour belongs to the game frame's function types. I am keeping the event class and the send call as they are and switching the type to (int)GameFrame.FuncType.ClearFirstUse, so the listener sees a clear-first-use request. I am also rewriting the comment to say what the event is for.

I still need to check that ObjectScene handlers dispatch on GameFrame.FuncType values. I should also check whether anything relied on receiving RECUSTOMIZE_ITEM_USE_TYPE at this point; if not, the constant may now be unused here. A test should confirm that a successful creation emits exactly one ObjectScene event with the ClearFirstUse type, sent after the ev[0] = 2 event, and that first-use hints show again for the new character.